In ColorPickerDrawFilter, the field and constructor parameter holding the TabbedColorSelector are named colorSelectorDropDown. That name suggests a drop-down, but the object is the selector itself. This misleads anyone reading the filter. The name should plainly say what is held, with no change to how the colour box is painted.

ColorPickerDrawFilter keeps a reference to a TabbedColorSelector, not a copy of its colour. The doc comment says this is so each repaint shows the selector's colour at that moment. DrawElement then paints a colour box from that selector's Color and returns true, so the element's own drawing is skipped. The field and the constructor parameter are both named colorSelectorDropDown. Nothing in this class treats the object as a drop-down, so the name describes something that is not there.

I am renaming only the private field and the parameter to colorSelector, and updating the assignment in the constructor and the read in DrawElement. The constructor signature keeps the same type and position, so callers probably need no change. C# callers only break if they pass the argument by name, which is worth a quick search. The behaviour stays the same: the selector is still read at draw time. A test should check that the painted colour follows the selector's current colour after it changes.